Every class derived from the abstract stream type `IStream` has to declare its own `Position` property, even when it only needs a plain stored value, as `NullStream` does. The base class should supply a default stored position that subclasses inherit, and only streams with special needs should override it.

Right now `IStream` declares `Position` as abstract, so every concrete stream must override it. `NullStream` does that with an auto-implemented get/set that just holds a long. That is pure boilerplate, and other implementations probably repeat it. If I turn the base member into a virtual auto-property, the base class holds the value and subclasses inherit it for free. Streams that compute or check their position can still override it. I prefer this to adding a protected backing field with explicit accessors, because the auto-property is enough and keeps the public shape the same. I can then drop `NullStream`'s override.

I need to look at the other `IStream` subclasses. Each trivial override can probably go. Any that rely on custom logic must keep `override`, which still compiles against a virtual member. A test should check that a `NullStream` position set to some value reads back unchanged, and that the default is zero.